The drop handlers in GameTypeNormalNBlock, both the normal one and the tutorial ones, hold the colour parsed from a dropped ball's sprite name in a variable called nRandom. Several of them also route it through a throwaway string and a dummy -1 initialiser. The value is not random. It is the ball's colour index, so every reader gets misled about what is being compared against m_nColor. A few other spots use needless temporaries as well. I want this cleaned up so the colour-matching logic reads plainly. Gameplay, tutorial flow and timings must not change.

In each drop handler the code gets the UISprite under the dropped object and splits spriteName on '-'. It passes the first segment to GetCheckColor and compares the result with m_nColor. In the tutorial variants it also checks the matching m_IsNormalTutoN flag. On a match it calls ResetDragObj and SuccessSound, followed by tutorial-specific steps such as ShowTutoGood or moving to the next hand object. The result is stored in nRandom. That name suggests a random draw, but the value is a deterministic colour lookup for the ball that was dropped. Most of the handlers also build it in three steps: copy strName[0] into str, declare nRandom as -1, then assign it from GetCheckColor(str). The -1 is overwritten right away, so it never acts as a sentinel.

The main problem is readability. The same pattern is copied across roughly ten handlers, so the misleading name appears many times. Anyone tracing why a drop counts as correct has to work out that "random" means "ball colour". I'll rename the local to nBallColor and have each handler initialise it directly from GetCheckColor(strName[0]). That drops both the string copy and the dead -1 store. Three handlers already use the single-line form with nRandom, and they get the same rename so every handler reads the same way.

I could go further and pull the common "get sprite, split, look up colour" sequence into a helper shared by all the handlers. That would remove more duplication. But the handlers differ in what they do after a match, and some use nIndex while others use i. A helper also changes the shape of the code more than a clarity pass needs, and any slip there could alter tutorial behaviour. Keeping the structure and changing only names and temporaries keeps the risk near zero, and the handlers stay easy to compare side by side.

Two other small spots get the same treatment. In the attack-plus loop, fDestroyTime is set to 0.0f and then incremented by (0.5f*i) + 1. Initialising it directly to that expression gives the same value. In IsCheckColor, the count array is sized through a local num that is used nowhere else, so sizing it directly from m_strColor.Length is equivalent. Neither change affects ordering or side effects: the animation still plays before the destroy is scheduled, and the array length is still m_strColor.Length.

For edge cases, the behaviour must stay exactly the same. GetCheckColor is still called with strName[0], so sprite names without a '-' still yield the whole name, just as before. Whatever GetCheckColor returns for an unknown prefix is compared with m_nColor the same way it was, since the -1 initialiser never reached the comparison. The null check on sprite stays, and so do the tutorial flag conditions. The rename is local to each method, but I still need to check that nBallColor doesn't shadow or collide with a field of that name in another part of the partial class. No other file should need to change.

A test for this should pin down that each handler still treats a drop as correct only when the ball's sprite-name prefix maps to m_nColor, plus the matching m_IsNormalTutoN flag where one applies. Each tutorial step should still advance the same way, and the attack-plus objects should still be destroyed after (0.5*i)+1 seconds. If the project has no automated tests, a quick play-through of the normal mode and each tutorial step with right and wrong colours should confirm that nothing changed.